The item name label in each list row sits too low. Its Top is worked out before its text is assigned, so it is placed at 25 instead of being centered in the 50-pixel row. The name should be vertically centered, like the rest of the row.

In this row-building code, the name Label is created and its Left is set to 2 * PADDING + ICON_WIDTH*2. Then Top is computed as 25 - name.Height / 2, and only after that is Text assigned. A freshly created Label has Height 0 until it has text to measure. So Top ends up at 25, and the label's top edge sits on the row's midline instead of the label being centered on it. The fix is to assign name.Text = Name first and compute Top afterwards, so Height reflects the measured text. I am not adding a separate measure call, because the ordering alone gives a real Height.

I'll leave nQuantity as it is here, though its positioning probably deserves a look for the same ordering issue. A separate change fixes a related height bug in the scrolled container's Update, where the arrows' row was subtracted on every frame. For this label, a test would check that the name's vertical center is y = 25.